The MemberRiskClient forms carry leftover clutter. There are counters that are incremented in loops but never read, locals that only hold a value for a single use, and an HSDataGridViewColumnSelector kept in a local that nothing touches afterwards. This produces compiler warnings and makes readers wonder whether something depends on those values. Clean these spots up in the wait-in/out-storage view and its sibling forms, keeping every behaviour exactly as it is today.

In this form, GetDTPTime copies dtp.Value into a local only to format it as "yyyy-MM-dd" and parse it back, so the value can be used inline. The selection-change handler stores SelectedRows.Count in an int just to compare it with zero for menuitem_schedule.Visible. While filling the display table from the rows, the loop keeps a counter i that starts at 1 and is incremented after each dt.Rows.Add, but nothing ever reads it. The column selector is assigned to csShow, which is never used again. The one thing I must keep there is the construction itself, because creating HSDataGridViewColumnSelector on view_main probably hooks the grid (likely a header menu), so the object has to stay alive through whatever it attaches. I will keep a bare new expression rather than dropping the call.

The same patterns show up in the sibling forms, so I am fixing them together. They include unused rowcount and iIndex counters, unused curpage and pagecount locals read from the page reply, a text temporary in the row-number painter, a curfloatingPL intermediate, and another unused selector variable. None of these has side effects beyond what stays inline, and evaluation order is the same. There is no new behaviour to test. The checks are that the build no longer reports the unused-variable warnings, that the date filters still give midnight-truncated bounds, that the schedule menu item still appears only when rows are selected, and that the column selector still works on each grid.